The real-time view needs a type from the EvroRel namespace, but importing that namespace makes the exchange-rate loop fail to compile: the bare ExchangeRate name becomes ambiguous. The view should build and still list the often-used currency pairs from the client's exchange rates.

The currency loop iterates GlobalsVars.ExchangeRateList with the bare type name ExchangeRate. Today that resolves through the existing com.calmenex.syririo.client.Common.DataBean import, where the client's ExchangeRate bean lives. This file now also needs to import the root EvroRel namespace. That namespace probably exposes its own ExchangeRate, so the compiler can no longer choose between the two. I will write the loop variable as Common.DataBean.ExchangeRate. Inside the namespace com.calmenex.syririo.client.UI.RealTimeView, lookup should walk outward to com.calmenex.syririo.client.Common before it considers the file-level using directives, so EvroRel.Common should not capture it. I still need to confirm that no UI.Common or RealTimeView.Common namespace exists.

A using alias would also work. With a single use, though, qualifying in place is smaller, and it leaves any EvroRel ExchangeRate usage elsewhere in the file untouched. Dropping the EvroRel import is not an option, because the file needs it. The loop's logic stays the same: it skips the current currency type and only handles currencies with oftenusedflag "Y". A check should confirm the project builds with both imports present and that the real-time exchange panel still fills its label pairs as before.